The module's code still sits under the old GarleRio namespace. The rest of the project is moving to LanraVexNews, and the list-content category filter enum is now reached through ListContent rather than DataType. As a result, this list-content repository no longer fits with the code around it and probably no longer compiles. I want it to build under the new name and to keep sending exactly the same stored-procedure parameters as before. The category filter in particular must behave as it does now. Callers and the procedures should see no difference.

Today this repository declares itself in EvriRen.Modules.GarleRio.Repositories and imports EvriRen.Modules.GarleRio.ListContent. Each of its six query builders adds a CategoryFilterType TinyInt parameter only when sqlParams.CategoryFilterType is not DataType.CategoryFilterType.WithCurrent. In that case it sends the enum cast to byte. When the value is WithCurrent, nothing is sent and the procedure default applies. The comment near the first builder spells out that contract.

The project is being renamed to LanraVexNews. The sibling NewsDataDB files already declare that namespace, and one of them imports LanraVexNews.CommonHelper. The enum that sqlParams.CategoryFilterType uses is now reached through the ListContent namespace, so the DataType qualifier probably no longer resolves. I need to change the namespace declaration and the using to LanraVexNews. Every WithCurrent comparison also has to point at the enum the property is actually typed as.

The file already imports the ListContent namespace, so the obvious shortcut is to write the bare CategoryFilterType. I don't trust that. The NewsDataDB code, declared directly in LanraVexNews, uses a CategoryFilterType with a ShowAllCategories member. That is probably a different enum living in the root namespace. This file sits inside LanraVexNews.Repositories, so C# name lookup walks the enclosing namespaces before it looks at compilation-unit using directives. A bare name would therefore likely bind to that root enum, which has no WithCurrent, and the build would break or pick the wrong type. Writing ListContent.CategoryFilterType resolves through the enclosing LanraVexNews namespace to the list-content enum and leaves no doubt about which one I mean. A fully qualified name would also work, but it is longer and would have to change again on any future rename.

The behaviour has to stay byte-for-byte the same. WithCurrent must still be the one value that is never sent. The other members must still cast to values between 0 and 255 that the procedures understand. I'm only changing how the type is named, not the enum's members or their numbers. I still need to check that the relocated enum has the same underlying values as before, because the byte cast silently depends on them. The neighbouring parameters stay exactly as they are: HideUnlocalizedItems, FilterByEventsLimitByDays, the SmallInt RestrictionByDateRange with its -32768..32767 limit, and FirstOrderBy.

Other code has to follow. Every file still declaring or importing EvriRen.Modules.GarleRio needs the new name. That probably includes the ListContent types and the IListContentRepository interface this class implements. Any references to the repository's full type name need the same update, for example in DI registration, configuration or the DNN manifest, and I'll need to look for them. The sibling NewsDataDB files are also taking renamed enum members such as ShowAllCategories, AllEvents, ShowAll and None. I shouldn't mix those root-namespace enums up with the list-content one here.

A test should run each of the six builders against a captured SqlCommand. When CategoryFilterType is WithCurrent, the command must have no CategoryFilterType parameter. When it is any other member, the command must have one parameter of SqlDbType.TinyInt whose value equals the member's byte value. A compile-level check that the repository's type name lives under EvriRen.Modules.LanraVexNews.Repositories would catch any leftover old-namespace references.